When a flag is cloned into another season, the copy always ends up with its start time marked as specified, even if the source flag never had one. The copy should carry the same specified or unspecified start-time state as the original, so that cloning does not invent a start time.

Right now Clone(ProcSeason parent) copies the number, feature type, shape type and setup id, and it unconditionally assigns StartTime. The doc comment says that setting StartTime marks the copy's time as specified, so any flag that had no start time comes out of cloning with a default value flagged as real. Anything downstream that checks StartTimeSpecified would then treat that placeholder as meaningful.

I'll guard the assignment with the source's StartTimeSpecified and leave the copy's time untouched otherwise. That way a fresh flag keeps whatever its default specified state is, probably false, but that still needs a look. I'm not trying to copy the specified flag directly, because the setter already sets it. The summary comment has to change to match. A test should clone an unspecified flag and assert that the copy's StartTimeSpecified is false. It should also clone a specified one and assert that both the value and the flag carry over. The ShapeType throw on unshaped flags stays as it is.